The maintenance-rules form still builds its lookup, numeric and date fields from the old IxsaVan component namespace. The rest of the application is moving to the shared GRBase components, so this form keeps the project tied to the old library and cannot be exercised alongside the migrated screens. The form should use the GRBase versions of these controls, and the screen should keep working as it does now: picking the asset item and maintenance type, entering the cycle and first-occurrence values, and saving. It should also be possible to open it from the main menu and drive it in automated tests.

The designer code for this view creates its custom inputs from IxsaVan.components: two LookupTextBox fields (lookupItemDeImobilizado and lookupTipoDeManutencao), three NumericTextBox fields (tbCiclo, tbHorasPrimeiraOcorrencia and tbKmPrimeiraOcorrencia), and one DateTextBox (tbDataPrimeiraOcorrencia). The two lookups connect their DataSourceNeeded events through IxsaVan.components.LookupTextBox.DataSourceNeededHandler. The private field declarations at the bottom use the same namespace. Everything else in the form is standard System.Windows.Forms, including the panels, labels, the cbTipoDeCiclo combo and the tbObservacoes box.

The problem is that dependency. The code-behind already needs to reference GRBase.generico and cast the sender in numericTextBox_Validating to GRBase.components.NumericTextBox. The view model is moving to GRBase.viewModel. A LookupTextBox with the same public shape now exists in GRBase.components. If the designer keeps referring to IxsaVan, the form either fails to compile or mixes two control families, and that cast in the validating handler would return null.

I'll keep the fully qualified type names and only change the namespace prefix. I won't add a using directive or an alias here, because the designer writes fully qualified names and would put them back the next time someone opens the form. The field names must stay exactly as they are. The tests look up controls by name through Dialogos.Campo, and the code-behind event handlers are bound to those names.

The delegate signature needs care. In GRBase, DataSourceNeededHandler takes a single EventArgs, so lookupTipoDeManutencao_DataSourceNeeded and lookupItemDeImobilizado_DataSourceNeeded in the code-behind have to match it. Otherwise the `new ...DataSourceNeededHandler(...)` construction won't compile. The designer also sets SelectedId to `new int?()`. The new control exposes SelectedId as `int?` and raises SelectedIdChanged only when the value actually changes, so this initial assignment does nothing. Other properties set in parts of InitializeComponent I haven't reread probably include IsIdVisible, IsNullableId, LookupHeight or NextControl. The new class declares all of those, but I still need to confirm that every assignment resolves. NumericTextBox and DateTextBox in GRBase need the same check against whatever the designer sets on them.

Some other places have to change together with this form. The code-behind gets its using and its cast updated, the view model gets GRBase.viewModel and an alias for WebserviceClients.Services, and the project references have to point at the assembly that contains GRBase. I still need to look for any other view that uses IxsaVan components, so this form isn't the only one migrated.

Tests should open the view from the first menu of FPrincipal through the "Regras de manutenção" item and confirm that exactly one RegrasDeManutencaoView MDI child appears. Then they should drive the dialog as a user would. For the lookups, that means setting the inner TextBox text and sending Enter, then checking that the chosen id lands in the saved rule. For the numeric fields, it means setting the text and writing the "Text" binding, which confirms that data binding still works on the GRBase NumericTextBox. Grid selection and the filter menu should be covered as well, so that replacing the controls doesn't quietly break how the screen lists and filters rules.